The de novo protease-score bonus throws when a candidate has no C-terminal or N-terminal link. The getters return null in that case, but the cleavage checks iterate the value unconditionally. An absent link should count as "no cleavage" so scoring continues without error.

In the protease scoring loop, for each enzyme I call CleavesCterm with GetCtermAa(ds), or CleavesNterm with GetNtermAa(ds), and apply the Math.Log10(1.05*probNorm) bonus if either matches. The comment says both getters return null when that terminal link is absent. Both helpers go straight into a foreach over aas, so a null throws a NullReferenceException instead of simply not matching. The fix is an early return false on null inside each helper. The || still short-circuits, so a missing C-terminal link falls through to the N-terminal check. That makes "absent link cleaves nothing" a property of the helpers, not something each call site has to remember.

I could guard at the call site instead, or have the getters return an empty sequence. But the getters' null contract is documented, and other callers of them probably rely on it, which still needs checking. Tests should pin down three things. First, a candidate missing both links gets no bonus and does not throw. Second, a candidate missing only the C-terminal link still earns the bonus when its N-terminal side matches. Third, the reverse case, with only the N-terminal link missing and the C-terminal side matching.